ImageSource keeps a private invalidated flag that SetInvalidated writes but nothing ever reads. Nothing caches the pixel grid, because DrawingSurface reads it fresh every time, so the flag is dead state. Remove it while keeping SetInvalidated callable for the drawing code.

ImageSource holds width, height and a private bool named invalidated. SetInvalidated(bool) only stores its argument there, and no member of the class reads it back. The class summary says drawing calls mark the grid invalidated "so that whoever shows it knows it changed". That is misleading, since DrawingSurface reads pixels through GetPixel each time and keeps no copy that could go stale. The flag is state nobody consumes.

I could delete SetInvalidated as well, but the rasterizer's drawing paths probably call it, and removing it would mean touching every caller for no gain. So I keep the method as an empty body with a doc comment explaining why there is nothing to do. I drop the field and the misleading sentence from the class summary. Before doing this I still need to check that no subclass or reflection-based code depends on the field. Nothing observable changes, so no test needs to pin this down beyond the existing drawing tests continuing to pass.